State panels loaded from a JSON protocol do not get their own settings, such as state number and timeout, applied. Also, the Image sub-folder lists they refer to may not be loaded yet. Each JSON-loaded state should come up fully configured with a sensible default timeout, so the scene task can run it.

Today the constructor sets the placeholder `State1.StateNumber = 1000` and then calls `Init(this.PanelData)`. Only the string-command path feeds settings through `State1` and bumps `TotalStates` before `Init0`. With JSON data, the state-specific keys are probably never decoded into `State1`. The state then keeps number 1000, an empty `TimeOut`, and the renumbering prompt fires.

I'll override `Init(JObject)` to reuse the existing decoder. Each property is turned into a "key=value" string for `State1.DecodeCommand`, so I don't need a second parser. After that come `TotalStates++` and `base.Init`.

`TimeOut` defaults to "2000-1" when it is empty. The scene thread splits `TimeOut` on '-' and calls `int.TryParse` on the first part. An empty string would leave its ms value at 0 instead of 2000, so the default matters.

Decoding folder choices probably needs `SBPanel.StateFolders`. So the constructor fills it once through `Panel_Scene.FindStateFolders()` if it is null, before `Init` runs.

I still need to check that the command path and this override never both run for one panel, which would count the state twice. Tests should cover these cases:
- Decoded state number and timeout are applied.
- A missing timeout becomes "2000-1".
- `TotalStates` goes up exactly once.
- The folder list is built only on first use.